When a source definition is edited, for example when a stream gets a new address, any window already showing that source keeps using the old settings. The user has to close and reopen the window before the change takes effect, so an edit looks as if it did nothing. After a definition is updated, open windows that depend on it should reload their source automatically, but only when the kind of change calls for it. This should work for local and global definitions alike. Separately, this service's checks for globally shared definitions need to follow the renamed media location value.

Today `UpdateSourceDefinitionAsync` in `SourceDefinitionService` writes the change to the database, updates `sourceDefinitionRepository` to mirror it, and then, if the definition is global, calls `desktopServerClient.ProcessUpdatedGlobalSourceDefinitionAsync`. Nothing in that path tells open windows that their source has changed. A window playing a stream therefore carries on with the old address until it is reopened. The update path is the one place that knows a definition has just changed, so the reload has to be triggered from there.

I'm adding a dependency, `ISourceReloadService`, injected through the constructor. `UpdateSourceDefinitionAsync` will await `ReloadSourceIfRequired(sourceDefinition)` right after the repository update and before the global branch. The order matters. The reload runs after the repository mirrors the database, so anything that looks the definition up sees the new values. It sits outside the `MediaLocation` check because local definitions need reloading too. I'm not handing this to `desktopServerClient`. That client only spreads global changes to other machines. Deciding whether a given change, such as a new address, actually needs a reload belongs in its own service, not spread through this one. A rename, for example, probably should not restart anything, and keeping that rule in one service keeps this class thin. Add and delete don't get the call. Adding has nothing open yet, and delete has its own teardown.

One edge case: the reload call is awaited, so if it throws, the global notification to the desktop server will not go out. I probably want the reload service to handle its own failures, and that needs a look. The `MediaLocation.Server` checks in add, delete, update and the save path all have to become `MediaLocation.GlobalShared`, because the enum value is renamed across the codebase. The translator and the child-source code elsewhere also have to compare against `GlobalShared`. The new constructor parameter means the DI registration for the reload service and every place that builds `SourceDefinitionService`, including test setups, must be updated.

Tests should check four things. An update calls `ReloadSourceIfRequired` exactly once with the updated definition, for both local and `GlobalShared` definitions. For `GlobalShared` definitions the desktop server client is still notified after the reload. Add and delete never call the reload service. A non-global update does not reach the desktop server client.